The comments in the advance contract service still describe the contract's final state as "Allocated". The code itself sets and checks `AdvanceContractStatus.Fulfilled`. A reader of the delete guard or the link methods is told about a status name that no longer matches the enum. The wanted outcome is that all explanatory comments, English and Persian, refer to the Fulfilled status consistently. The comments should then match what the code actually does.

Right now the delete path throws when `e.Status == AdvanceContractStatus.Fulfilled`, and both `LinkFinancialTransactionAsync` and the warehouse-issue link set `c.Status = AdvanceContractStatus.Fulfilled`. The nearby comments still say "Allocated": the English note above the delete guard, the English note inside the financial link method, and the Persian section headers above both link methods, which contain "به Allocated". The enum value was probably renamed at some point and these comments were never updated. That leaves a wrong name in exactly the places someone reads to learn when deletion is blocked.

I'm only fixing the text and leaving behavior alone. The Persian inline remark "تغییر وضعیت به تخصیص یافته" and the exception message "قرارداد تخصیص یافته قابل حذف نیست." use a Persian word for the state rather than the enum name. The exception message is user-facing, so I'm leaving it unchanged. I only replace the literal identifier "Allocated" with "Fulfilled" in the comments, and I keep the rest of the wording, including the point that linking always overwrites the previous status. Other places probably mention "Allocated" too, such as UI labels or other services, and they still need a search. There is nothing behavioral here to test. At most, an existing test could keep asserting that linking yields Fulfilled and that deleting a Fulfilled contract throws.